In the gizmo/selection code, the "selected" test for transforms, mesh renderers, colliders and similar objects checks the same thing twice. An object counts as selected only when it is itself in the selection. When one of its ancestors is selected, it should count as selected too, so that picking a parent highlights its children's bounds.

Right now each case (transform, mesh renderer, collider and the fourth `d` component) sets `selected` to `HierarchyUtils.SelectionContains(x.gameObject) || HierarchyUtils.SelectionContains(x.gameObject)`. The second operand repeats the first, so the OR adds nothing. It was almost certainly meant to cover the hierarchy case. The fix is to keep the direct check and make the second operand ask whether the selection contains a parent of the object, using a new helper, `SelectionContainsParentOf`, in `HierarchyUtils`. The helper should probably walk every ancestor and not just the immediate parent, so that deep children light up too. It needs a look at how it handles a root object with no parent. I'm keeping the logic in the shared utility rather than inlining a parent walk four times, so every component case stays identical.

Alongside this, the controller lookup stops starting its search from the parent. It now collects only the object and its descendants, inactive ones included, which fits the "selected parent includes children" model rather than pulling in siblings. Tests should check three things: selecting a grandparent marks a nested child as selected, selecting an unrelated object does not, and a root object with nothing selected stays unselected.